Calls to BelviriaDialogController.core.AddDialog pass bare integers (0, 1, 2) to pick the kind of dialog: loading, OK-only, or OK/Cancel. A reader cannot tell which kind a call means without looking up the numbers. Call sites should state the dialog kind by name.

Today every caller of AddDialog picks the dialog style with a magic integer. In the friend menu, the "Please Wait\nLoading Levels..." dialog passes 0, and the "Failed to load the levels" message passes 1. Across the other menus, 2 is used for confirm prompts that take a callback. The numbers carry meaning only by convention, so a typo or a wrong guess still compiles. I'll give the three kinds names, DialogType.Dialog_Loading, Dialog_Ok and Dialog_OkCancel, and change AddDialog's first parameter to that type. The compiler then catches callers that still pass nonzero ints.

The values should probably keep their current 0/1/2 order so that any code inside the controller that switches on them, or any serialized data that stores them, keeps working. That still needs a look. Every call site in the friend, IA, shop, chapter, branding and game manager files has to move to the enum. The trailing numeric argument (2 or 1) in the longer overloads is a separate parameter and stays as it is. A test should confirm that each enum value still opens the same dialog prefab it did before.